The SQL Server migration fails when it runs, because two string columns are declared as nvarchar(16384). SQL Server caps nvarchar(n) at 4000, so it rejects that type. The tables need to be created successfully while still keeping the intended 16384-character limit on those columns.

In the MSSQL migration, two string columns have the store type "nvarchar(16384)". One is in the tag table's column set and the other is in a later table that also has int and bigint columns. A fixed nvarchar length on SQL Server can only go up to 4000, so creating these tables fails. A neighbouring column already uses "nvarchar(max)" with maxLength: 16384. That is the pattern that works, and I'll use it here too. Dropping the size to 4000 would quietly break the 16384 limit the model intends. nvarchar(max) keeps all the data, and maxLength stays as 16384 for EF's metadata.

The matching model snapshot and designer file probably map these columns the same way, and that still needs a look. If they don't match, the next migration would diff again or put the bad type back. I should also check where the entity configuration sets the column type. A test should run the migrations against SQL Server and confirm both tables are created with nvarchar(max) columns.